The private thread method that starts moving a draggable image takes a parameter named `draggableToMove`. That name is misleading. The object passed in is not the draggable at all. It is an `AppGeneralObject` that carries the movement settings: the move method, the general direction, and, for circle movement, the angle. The draggable being moved is the control itself. The name should say what the object really is, so readers stop confusing it with `DraggableToMove`. Behaviour must not change.

`MoveImageThread` takes an `Object` and casts it to `AppGeneralObject` in several places. `Property1` becomes `MoveMethod` and `Property2` becomes `GeneralDirection`. For "updownstay", `Property2` also feeds `UpDownIndexDirection`. For "circle", `Property3` is converted to an int angle, and it falls back to 0 if the conversion throws. Just above those reads, `moveUcDraggable.DraggableToMove` is set to `this`. With the parameter also called `draggableToMove`, the same few lines use one name for two different things, which invites mistakes. I'll rename the parameter to `moveSettings`, because that describes the payload.

I could instead change the parameter type to `AppGeneralObject` and drop the casts. However, this method probably runs as a thread entry point that must accept `Object`, so I'll keep the signature shape and only change the name. The method is private and callers pass the argument by position, so nothing outside it should need to change. That is worth confirming with a build. The sibling class with its own `MoveImageThread` uses the same misleading name, so I'll rename it there too to keep the two consistent. The casts, the circle fallback to 0 and the "updownstay" handling stay exactly as they are. Any test should only confirm that movement is unchanged, especially that a non-numeric circle angle still gives 0.